In the button editor, the link list should offer every toolbar in the file, even when two toolbars share a title such as "Draw", after the leading "(No link)" entry. No test covers this, so a change that keys entries by title could drop one toolbar unnoticed and leave users unable to link to it.

The toolbars in a file are told apart by their guids, not their titles, so the dropdown should show one entry per toolbar. A dictionary or de-duplication keyed on display text is an easy way to lose an entry, and the UI would still look fine. I will not change the list itself. I will pin its behaviour with a test beside the existing RUI round-trip tests. Checking how LoadToolBars fills the items is still worth doing, but the test is what guards this.

The test calls EtoApp.Ensure, because the dropdown is an Eto control. It writes a minimal RhinoUI document to a temp .rui path. The document holds two tool_bar elements, each with a fresh guid and locale_1033 text "Draw". It loads the file through RuiFile.FromFileName and passes it to a new RuiToolBarDropDown with Guid.Empty. It skips the first item, which is "(No link)", and asserts that the remaining texts are exactly "Draw", "Draw". That checks the count and the text.